When a MATLAB stimulus command is sent before any stimulus has been started, the module still builds the command and tries to launch MATLAB. It should refuse early with a clear message instead, so that callers get a meaningful error rather than a confusing MATLAB failure or a pointless MATLAB launch.

Right now the function that sends stimulus commands to MATLAB builds szCommand from avarArgs and then lazily creates the "Matlab.Application" object and executes the command. It never checks whether a stimulus file has been started. When mszStimFile is still empty, we probably send a command against no file at all, and the first such call may even start MATLAB for nothing. I want a guard at the very top: if Len(mszStimFile) is zero, return "MatlabStimulus: no stimulus started" before building anything or touching COM. That way the failure is reported in the function's existing string-return style, the same way as the "MATLAB not available" message.

While I'm in here, the MATLAB handle is declared Private but named with a g prefix, like the public globals gstLeft and gstRight. I'll rename it to mobjMatlab to match the module-private m convention of mszStimFile and mszContent. Because it is private, nothing outside the module should need updating. A test should show that calling the function before any start returns the new message and does not create a MATLAB object.